This report path calls a table-building routine under a name that no member of Form1 declares, so the partial class does not build. Other report paths need the same fix. The aim is for this report to produce its HML document through the shared table-building routine that the form's other reports use, with unchanged arguments.

In this method the code works out table_max_height through get_table_max_height and then calls hml_maker_ssiy with the page's content list, replacement lists, table head and tail, save name, column indices, the "010" and "11111111" settings, "t31", the border and char-shape lists, and the school-year and class values. Form1 probably has no member named hml_maker_ssiy. The companion partial file now declares the missing constructors, fields and helper overloads. The subject-hours report elsewhere switches its own variant, hml_maker_subj_sisu_jd, over to the plain hml_maker. So the per-report names look like variants of one shared routine.

I will point this call at hml_maker and keep every argument in the same order. I will not add a new hml_ssiy wrapper, because that would spread the missing-member problem further. I still need to confirm that hml_maker has an overload taking this exact argument list, including the trailing nulls and the extra_lines, t2is and linechangeb values. A test should check that the class compiles and that this report's output file is still written to savename.